The image-save test in Form2Tests presses the save dialog's Save button with its own timer loop. Other tests now trigger menu items and buttons that pop up MsgBoxes. They need the same automatic dismissal so they don't hang, and they need to check which dialogs appeared.

Right now the image-save test builds a Windows Forms Timer with a 200 ms interval. On each tick it walks Application.OpenForms, finds the first modal form that has a Button as AcceptButton and isn't Form2, and calls PerformClick on it. It starts the timer, calls f.画像save(), then stops it. Because the Tick runs on the UI thread while the dialog's modal loop pumps messages, this works. But if 画像save throws, Stop is never reached. The new data, input and drawing tests would each need a copy of the loop, and none of them could tell which dialog it pressed.

So I'm moving the loop into the shared 試験画面 module as ダイアログを押しながら. It takes the work as an Action, stops the timer in a Finally block, and records each pressed dialog's Text in order. Callers can then assert an exact list such as {"ガイド"} or {"重要"}. Form2 stays excluded, probably because it is itself shown modally during 画像save.

The save test can ignore the returned list and keep reading the BMP it writes. I'm also updating the file's header comment. The tests should pin down both the side effect and the exact dialog titles.